The POS settings code still lives in the old `Evletec.POS` namespace and reaches file helpers through the old `Evletec.Islemler` prefix. The rest of the codebase is moving its namespaces from `Evletec` to `Is3` (`Is3.POS`, `Is3.Islemler`, `Is3.Dil`, `Is3.Izinler`, `Is3.Filtre`). This file needs to follow that renaming so it keeps compiling and resolving types alongside its siblings. It should also drop the `using` for a data-layer namespace that it no longer needs. Behaviour of the cash drawer, pole display and receipt printer settings must stay exactly as it is.

This class exposes cached POS settings for the cash drawer, pole display and receipt printer. Each getter rereads its settings file and deserializes it through `Obnero.Ortak.HelperYAX.DeSerialize`, reading the text with the fully qualified `Evletec.Islemler.Helper_File.fnReadAllText`. The file declares `namespace Evletec.POS` and imports `Evletec.VeriKatmani`. Sibling files are being moved to the `Is3` root. These include `Ayar_CashDrawer`, `Ayar_PoleDisplay`, `AyarPOS_Base` and `NetworkPrinter`, which go to `Is3.POS`, and the helpers, which go to `Is3.Islemler`. Once that happens, the old qualified references here would no longer resolve, and the settings types would sit in a different namespace from this class.

I'll change the namespace to `Is3.POS` so this class stays next to the `Ayar_*` types without extra imports. I'll rewrite the three `Helper_File.fnReadAllText` calls to `Is3.Islemler.Helper_File`. Keeping them fully qualified, rather than switching to a `using`, keeps the edit mechanical and avoids any ambiguity with other helpers. The `Evletec.VeriKatmani` import looks unused in this file, so I'll drop it. I still need to confirm that nothing here depends on it, and whether that namespace is itself being renamed or removed.

`Obnero.Ortak` is untouched, and the getters' logic, the fallbacks to `new Ayar_PoleDisplay()` and so on, and the `Yollar` path lookups stay as they are. I need to check that `Yollar` still resolves from `Is3.POS`, since it is referenced without qualification. Some files keep a bare `namespace Evletec;`, for example `SearchResultTextBlock`, so the migration is partial. A build is the main check. A small test that loads each settings property from a sample file would confirm the deserialization paths still work after the rename.